Saving a movie from its play tile always ends by showing the Download button, even when adding it to the album fails. This can happen when the movie has been deleted on the server. The user is told the save worked when it didn't. After a failed save, the tile should offer Save again instead of Download.

Right now the SaveMovie command hides Save, shows the loader, and calls AddVideoToAlbum inside a task without looking at its result. It reports the save through Reporter, and the continuation always sets DownloadButtonVisibility to true. So a failed add still looks like a success. I'll keep the task and continuation structure, read AddVideoToAlbum's result into a local flag, and only report when it succeeds. The continuation will then set DownloadButtonVisibility to the flag and SaveButtonVisibility to its opposite. The delete command has the same problem: it ignores DeleteMovie's status. That gets fixed next to this one.

The test extends the existing save scenario. It first deletes the draft on the server through _api.DeleteMovie and asserts OK. Then it builds a fresh PlayMovieTileViewModel on that movie and runs SaveMovie. It waits until the loader is hidden and asserts that Download is hidden and Save is visible.